Entity parsers report attribute parse failures through `Messages.Handle` with the severity `Messages.Type.ERROR`. That all-caps member name does not follow the PascalCase style the rest of the .NET code uses. It is also what callers and message handlers have to write when they filter on severity. The error severity should be spelled `Messages.Type.Error`, and every entity parser in every schema namespace should report failures under that name. Parse behaviour must stay exactly as it is: the same message text, the same fallback values and the same success flag.

Here is what the `IfcPipeFittingType` parse routine does today. For each attribute it takes the string at a fixed index of `data`, or `"$"` when the list is too short. It then tries `TryFromIfcString` into the matching `Entry<...>` type. On failure it does three things:
- It sets `success` to false.
- It calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the raw string.
- It substitutes a Null entry. That is `NotIfc.IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for the two collections and `IfcPipeFittingTypeEnum.NULL` for the predefined type.

The only thing I want to change in that path is the severity identifier.

The need is naming, not behaviour. `ERROR` is the lone shouting-case member that handlers have to spell when they filter on severity. Renaming the member to `Error` brings it in line with ordinary .NET enum style. The same `Messages.Type.ERROR` literal sits in every generated parser in the project. That includes `IfcPipeSegment` and `IfcSanitaryTerminalType` in `Ifc4x3Add2` and `IfcTubeBundleType` in `Ifc2x3`. So this file is one of many call sites that have to move together with the enum definition.

I could keep `ERROR` as an obsolete alias next to `Error` and migrate callers gradually. The call sites are uniform, though, and every one moves at once, so an alias would leave two spellings for the same severity. Handlers comparing against either one would still work, but readers would wonder which is canonical. A clean rename everywhere is simpler.

I need to be careful not to touch anything that only looks similar. `IfcPipeFittingTypeEnum.NULL` is a schema enumeration value, not a message severity, and it stays as it is. The message strings must stay byte-for-byte identical, including "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<Ifc4x3Add2.IfcPipeFittingTypeEnum> from". The fallback entries and the order of attribute parsing stay unchanged, and the returned tuple still carries the same `success` flag and the same constructed object.

One subtlety still needs a look. If any handler or log sink renders the severity with `ToString()` or persists it by name, the visible text changes from "ERROR" to "Error". Anything matching on that text would need updating too. The numeric value is probably unaffected, but I should check whether the enum has explicit values.

Beyond this file, the enum declaration in `Messages` has to change. So does every generated parser across all schema namespaces, and so does whatever template produces these files, or the next regeneration would reintroduce `ERROR`. The other severities in `Messages.Type` may have the same casing problem and should probably be reviewed in the same pass. I should also search for direct callers of `Messages.Handle` outside the generated code.

A test should feed a malformed attribute, for example an unparseable owner-history reference, into the `IfcPipeFittingType` parser. It should then assert four things:
- The returned success flag is false.
- The installed handler receives `Messages.Type.Error`.
- The message text matches the existing format.
- The attribute falls back to the Null entry, with an empty collection for list attributes.

A well-formed record should still parse with success true and produce no error messages. A successful build is itself a check that no `ERROR` reference remains anywhere.